Large-file uploads that take the chunked path can end up corrupted or silently incomplete. The resume position taken from the server's Range response seems to be off by one, and a failed chunked upload is not reported. Uploads should resume at the right byte, and a chunked upload that fails should stop the task with an error.

Files larger than MAX_CHUNK go through UploadChunked, but the caller ignores its return value. The method appears to return a bool, so a failed chunked upload simply carries on as if it had worked. I'll check that value and throw a SystemException ("Unable to complete the upload") when it comes back false. That way the failure reaches whatever error handling already wraps the upload. I am not changing UploadChunked's signature to throw internally, because other callers, if there are any, may depend on the bool, and I still need to look for them.

Inside the chunk loop, startPosition is set from the end value of the server's Range header. That end value is inclusive, the last byte the server holds, so the next read should begin one byte after it. Right now it begins at that byte, and one byte gets sent twice. I'll add one to the value. I'll also parse it with long.Parse instead of int.Parse, since offsets in files past 2GB would overflow an int. The computation of totalBytesLeft uses startPosition, so it picks up the fix as well. A test should use a mocked Range response such as "0-4194303" and confirm that the next read starts at 4194304, then confirm that a false result from UploadChunked makes the upload throw.